The test setup drives the game past the opening screens but never prepares the hangar's level-up effect. When a test reaches that effect, the animation it expects is missing or has no clip. Tests should see the effect set up the way its prefab holds it, with an animation and a clip, so hangar level-up tests behave like the real game.

Right now the setup method runs frames, presses Return, runs more frames and then stops. Nothing gives the hangar level-up effect's AnimationEventer, held in the `_ani` field, an Animation carrying a clip. So code that plays that animation probably finds nothing in tests. I want to fix the prefab itself, the asset ResourceManager loads, so every instance spawned later inherits the setup. Patching each instance after it spawns would not do that. For this I need a helper that builds the same path ResourceManager probably uses: replace "ui_" with OptionMgr.instance.LanguageUIKey, then load from "ResourcesInGame/" plus the part of the resulting path before the first underscore as a folder. I should still check that this matches ResourceManager exactly.

The component may already have an Animation, so I reuse it when present and add one only when it is missing. I then set a clip named "HangarLevelUp". The Inspector helper that reads `_ani` is used here and may need to exist or be adjusted elsewhere. If the path is wrong, Resources.Load returns null and setup fails right away, which is better than failing silently. A test should check that opening the level-up effect finds an Animation with a non-null clip.